Smart floors sometimes come out with the span-parallel sides mislabeled. The choice of which span-parallel edge becomes the first side and which the third does not follow the outline's geometry. In one five-edge branch the assignment is reversed relative to the other cases. Edges recognised as the second or fifth side can also be examined again by the later checks in the same pass. The sides should be labeled consistently: the nearer span-parallel edge is the first side in every branch, and each edge is classified exactly once. Otherwise downstream floor layout uses the wrong reference edges.

Right now, in both the four-edge and five-edge paths, I project the unbounded direction onto `projectionLineDx` and `projectionLineSd` to get `myproject1` and `myproject2`. Then I throw those away. Both distances are measured from the same point, `directionProjection`. So `distanceProject1` and `distanceProject2` only compare how far one fixed point sits from each line. They never measure the projected points the comments rely on, where the nearer span-parallel edge becomes the first side. The fix is to measure each projection against its own line, `myproject1` against `projectionLineDx` and `myproject2` against `projectionLineSd`. That puts the projections to use and makes the nearness comparison mean what the comments say.

Deep in the five-edge branch, one nested block assigns `parallelLine2` as first when `distanceProject1 < distanceProject2`. That is the opposite of the four-edge rule. I think that inversion was probably compensating for the broken distances, or it was simply a slip. With corrected distances it should match the rest: the smaller distance gives `parallelLine1` as `firstLine` and `parallelLine2` as `thirdLine`, and the reverse otherwise. I'd rather make every branch agree than keep a local swap that depends on the measurement bug. Before changing it, I still need to check the other five-edge sub-branches for the same convention.

In the classification loop, when an edge is taken as `secondLine` or `fifthLine`, I remove it and reset `i = -1`. Execution then falls through to the following checks using the stale `line` variable. A line already placed could then also be matched as a field-parallel edge and fill the third or fourth side. Adding `continue` after each reset restarts the scan cleanly. That is simpler than restructuring the branches into an else-if chain, and it keeps the restart-from-zero pattern the loop already uses.

Tests should cover a rectangular outline and a five-edge outline where the two span-parallel edges are clearly at different distances. Each should check that the nearer edge is `firstLine` and the other is `thirdLine`. They should also check, through the acute-angle branch, that each edge lands in exactly one side slot, and that `fifthLine` is never duplicated into the third or fourth side.